When a big coin worth a lot is collected, the player does not always get its full value. It seems to pay out over time, and if the coin object is destroyed before the payout ends, the rest is lost. Collecting a big coin should always add its whole value to the coin count, however large that value is.

Right after collection, the coin count is only in a range of 2 to 3, so the big coin probably adds its value bit by bit rather than all at once. The current test uses a value of 10, which finishes within 0.4 seconds. That is well inside the coin's lifetime, so it never catches the case where the object is gone first. With a much larger value the drip outlasts the object, and whatever is driving it probably stops with the destroyed GameObject. The fix is to keep the payout running apart from the coin's own lifetime, or to credit the rest when it goes. Simply shortening the drip is not enough, because any large value would hit the same limit.

The test should pin down the order of events. It raises the big coin's data to 90 and runs 1.1 seconds. It checks that the coin and big coin are destroyed while the timer remains. It then runs one more second and expects exactly 91 coins, which is the 1 from the plain coin plus the full 90.